Production services still import Castle.Core.Internal, an internal namespace of a proxying library, and we want the services to stop depending on it. In the token-data method, `response` is declared inside the try block, so code after the block cannot use it.

This service file has a `using Castle.Core.Internal;` at the top. Other files that relied on it for helpers such as `IsNullOrEmpty` now import `DalsaRo.Extension` instead. Here I expect to drop the import with no replacement, which assumes nothing in this file still resolves through that namespace. A build will confirm that. If some call does still bind to a Castle helper, it should move to the project's own extension rather than bring the import back.

In the method that logs `START: TokenId:` and calls `GetTokenData(request.TokenId, out Device token, ...)`, `response` is currently a `var` declared inside the `try`. I plan to declare `ApiResponse response;` before the `try` and assign it inside, so code after or around the block can probably read it. The compiler will then require `response` to be definitely assigned on every path that reads it, and I still need to check those paths. A test should confirm that a failed `GetTokenData` still returns that same non-null response.